In the example scene, the scenario dialog's "add action" dropdown stops working for "Placing" after the user has picked any other action: choosing Placing again does not open its dialog. Every pick should open that action's dialog, including Placing, and the dropdown should show an "Add action" prompt rather than a real action name whenever nothing is picked.

The example builder fills the ScenarioDialog's m_actionOption dropdown with "Placing", "Robot move", "Image / Video", "Audio" and "Wait", and then forces m_Value to -1 so that nothing starts out picked. The dropdown is probably meant to go back to none after each pick, but I recall that TMP_Dropdown only lets the value sit at -1 when it has a placeholder graphic. Otherwise it clamps to 0, which is Placing. If that is right, every reset after a pick lands on Placing, and a later choice of Placing changes nothing and fires no event, so its dialog never opens. The reset logic in ScenarioDialog still needs a look to confirm this.

Rather than teach the dialog some other reset value, or add a dummy first option that would shift the order AddActionFromList relies on, I'll give the dropdown what TMP expects. That means a "Placeholder" child with a TextMeshProUGUI reading "Add action", assigned to m_Placeholder. It must be assigned before m_Value is set to -1. I'll extend the comment to say that the placeholder is shown and that the dropdown returns to none after each pick. The test should pick another action first, then set m_actionOption to 0, step, and assert that the active dialog holds a PlacingDialog with no errors logged.